CharacterControls has become hard to read and review. Many locals have names that say nothing about their purpose (xfrm, xfrm2, xfrm3, v, vv, gameObject2, keyValue). Some names are misleading, such as playerCharacter for the friend whose house is being visited. There are also casts and temporary variables that add noise and do nothing. I'd like the file tidied so each name says what it holds and the redundant clutter is gone, with no change at all to gameplay behaviour. Sibling scripts are getting the same treatment, and this file is one of the worst.

Today CharacterControls works, but it is hard to follow. In the setup code, three child transforms are looked up as xfrm, xfrm2 and xfrm3 before their MeshRenderers are taken for the rake, the broom and the metal detector. The Camera2 lookup lands in a local called gameObject2. That name sits uncomfortably close to the inherited gameObject property. In the method that snaps the character to a position, the grounded target is v and the offset from the current position is vv. These names force the reader to trace every use before they can tell what the value is.

The visit-action branch for RAKE and SWEEP is the worst case. It fetches the friend for globalDataModel.Player.FacebookID into playerCharacter and the current user for globalDataModel.You.FacebookID into youCharacter. That reads backwards, because the "player" here is the friend being helped. I'll rename them visitedFriend and you. The string built as "SWEEP::" or "RAKE::" is only ever concatenated in front of the title passed to SendFriendMessage, so keyValue becomes titlePrefix. In processActionBonus the local yourHousehold is actually globalDataModel.houseHold. The visit branch uses a separate YourHousehold, so I'll call this one household to avoid implying they are the same object.

The other half of the work is removing noise. Each GetComponent<T>() that is followed by "as T" already returns T, so the trailing cast does nothing. typeof(DiningTable) is already a System.Type, so the "as System.Type" inside FindObjectOfType goes, and the outer "as DiningTable" stays because FindObjectOfType returns Object. In jumpToItem, building a new Vector3 from offset.position's x, y and z is the same as assigning offset.position, since Vector3 is a value type. In the TShirt search, going objPlayer.transform.gameObject just loops back to the same object, assuming objPlayer is a GameObject, which the call pattern suggests. The globalDriveable local only stores Settings.DRIVING_FEATURE_ENABLED, so I'll inline it into the canDrive expression.

A few removals rely on declared types I should confirm before trusting them. Dropping "as GameObject" on character.accessory[0] compiles only if that collection is typed as GameObject. Dropping the (Color) cast on SkinColors.Colors needs the element type to be Color or to convert to it implicitly. If either guess is wrong, the compiler will say so; it won't turn into a silent behaviour change. I'm deliberately not restructuring anything else, including the duplicated null-guarded lookups of globalDataModel and ezguiController in both setup and Start. Merging them is a separate change with its own ordering risks. This pass is naming and noise only.

The same cleanup is happening in sibling scripts, including HouseBuilder, StoreScreen, HouseholdStoreItem and MetalDetectorManager, so the conventions should match across them. I'll use descriptive camel-case locals, no underscore-prefixed locals, and no casts that restate a type. Nothing public is renamed: every changed identifier is a local or a private field. Callers elsewhere in the project are therefore unaffected.

Since the intent is zero behavioural change, verification comes down to a clean build and a quick play-through of the touched paths. Sweeping and raking on a friend visit should still send "SWEEP::" or "RAKE::" followed by the same title and message, and should still update visitActionCount and the first-message flag the same way. The flower bonus should still trigger the vase popup when FlowersGathered reaches 5. Snapping the character and jumping to an item should place it exactly as before. The male adult TShirt should still take the skin colour indexed by BodyType minus one.